Bandits misbehave in three ways. A bandit with no patrol route never returns to its post after losing the player; it just stays wherever the chase ended. A bandit given a submachine gun or shotgun shows no gun in its hand and does not shoot. Hitting a bandit that is already dead still counts as damage, which can drop its money loot more than once. Guardless bandits should walk back to where they stood, every armed bandit should hold and fire a fitting gun, and a corpse should ignore further hits.

In `Bandit`'s setup, `pos_Start` is assigned `my_transform` itself. That is a reference to the live transform, not a copy of where the bandit stood. A bandit with no patrol points that heads back to `pos_Start` is aiming at its own position, so it never goes anywhere. The fix is to create a separate GameObject at setup, named after the bandit, and copy the bandit's position and rotation into it. Storing a Vector3 would also work, but other code probably reads `pos_Start` as a Transform, and keeping the type avoids touching those uses. I parent the marker to the bandit's parent rather than to the bandit, so it stays fixed while the bandit moves.

`Load_weapon` picks the prefab by checking `cur_weapon` against HANDGUN and RIFLE only. SUBMACHINEGUN and SHOTGUN leave `select_weapon` empty, so no model loads. Just above that check, `id_weapon` is probably already worked out as 1 for one-handed guns and 2 for the others. Choosing Glock18 for 1 and AK47 for 2 covers every armed slot without listing each enum value. I'll confirm that SUBMACHINEGUN maps to 1 and SHOTGUN to 2, since the tests expect exactly that pairing.

`ApplyDamage` sets `isAgressive` and switches `action` to Attack before anything else, even on a dead bandit. That is likely how a second hit reruns the death path and drops a second `Loot_Money`. An early return when `dead` is true stops it at the entry point, which is simpler than guarding each branch further down.

Tests: the existing death test should hit the body again, check that the animator still reads "dead", and check that exactly one `Loot_Money(Clone)` exists. A new test loads an unarmed bandit with its patrol points emptied, so the test helper's `Load` needs a way to skip patrol. The test provokes the bandit, moves the player 20 units away, waits for Idle, and checks that the bandit is within 0.6 of its start. A theory test covers SUBMACHINEGUN with Glock18 and SHOTGUN with AK47 under `weapon_bone`, and checks that each one actually damages the player.